When a load circuit is selected in the MyEcodial view, the component selector does not show that circuit's load. In the "074" setup, load circuits are load blocks, not distribution blocks. Selecting one should select and display its load, as happens for other block kinds, so users can inspect and edit it.

The selection handler branches on the type of the selected functional block. There are branches for distribution-like blocks and for InterconnectionBlock and CouplerBlock. Each branch works out the component type and Guid, updates the selector and calls SelectComponent before returning. An AbstractLoadBlock matches none of these, so it falls through and its load never gets selected. In 074, no distribution block is typed Load or Sinewave, so a load circuit only ever reaches this code as a load block.

I'm adding a dedicated AbstractLoadBlock branch before the interconnection/coupler check. It takes LoadItem.ElectricalComponent and uses its runtime type and Id, then follows the same sequence as the other branches: UpdateSelectorCurrentType, then SelectComponent, then return. I'm not adding a Load or Sinewave typing to distribution blocks, because the load block already carries the component. I still need to check whether LoadItem or its ElectricalComponent can be null, since that would throw here. A test should select a load block and assert that SelectedComponentGuid equals the load's Id and that the selector shows the load's type.